The PlayFab virtual-currency callbacks in DiceController carry numbered names: OnAddUserVirtualCurrencySuccess2/Failure2, Success3/Failure3, and Success4/Failure4. From a handler's name there is no way to tell which grant it serves, whether that is a single coin, stamina, or rating points. Sibling scripts reuse the same numbered names for unrelated grants, which makes the code harder to read and search. Each handler should get a name that says what it handles. Behaviour must not change at all: the same requests, the same balance updates, and the same UI effects.

DiceController sends three separate AddUserVirtualCurrency requests. The first adds incrementCoinAmount. Its success handler stores result.Balance in coinsHolder, updates coinCountText, and goes on to ShowNormalRatingPageAfterSomeCoinsWinning. The second adds incrementStaminaAmount. On success it sets staminaBalance, hides Guard_Play_Button, and makes Play_Button_Lo interactable again. On failure it prints the error and hides Got_Stamina_Reward_Page. The third adds incrementRatingPointsAmount, and its success handler sets ratingsPageCount. The two remaining failure handlers only print the error. All six methods are named by suffix numbers 2, 3 and 4, and those numbers say nothing about what the method does. They also don't line up with the order the methods appear in the file.

I'll rename each pair after the grant it handles. The coin handlers become OnIncrementOneCoinSuccess and OnIncrementOneCoinFailure. The stamina handlers become OnIncrementStaminaSuccess and OnIncrementStaminaFailure. The rating handlers become OnIncrementHundredRatingPointsSuccess and OnIncrementHundredRatingPointsFailure. The "One" and "Hundred" come from the intent of those call sites. The amounts actually sent are whatever the increment fields hold, so the names are only accurate if the fields hold those values in practice. That probably needs a glance where the fields are set. I considered one shared generic handler per outcome, but the success bodies differ too much to merge. Method groups passed as delegates also don't support an extra parameter without adding lambdas, so renaming is the lighter option.

This is purely a rename. The methods are private and only referenced from their own AddUserVirtualCurrency call, so updating the declaration and the call site together is enough. The one risk is Unity wiring by string, such as Invoke, SendMessage, or inspector-bound events. These are PlayFab delegate callbacks, so that's unlikely, but a search for the old names across the project is worth doing. In the same pass I'm renaming the matching handlers in HomeSceneScript (fifty coins and hundred rating points) and ClickyGameScript to descriptive or unsuffixed names. Private methods in different classes don't collide, so reusing OnIncrementHundredRatingPointsSuccess in both classes is fine.

There is no logic to test beyond the fact that it still compiles and behaves the same. A manual check should confirm three things after each grant: the coin count text updates and the rating page logic still runs, the play button becomes interactable after a stamina reward, and ratingsPageCount reflects the new balance. A failure path should still print the error and, for stamina, close the reward page.